Entity classes across the Medicare, MedicalMaterialFull, EMRPAD, MedicalRecord and ClinicalPathway areas disagree on what to call the "loaded and untouched" and "edited" edit states. Some setters check Current, others Original, Persistent or Old. Some mark a change as Modified, others as Update or Changed. Every entity should use the same two states: EntityState.UnChanged for a record as loaded and EntityState.Modified once a property really changes. Callers can then detect dirty records the same way for every entity, and the codebase reads consistently.

Every property setter in this entity follows one pattern. It compares the incoming value with the backing field (balanceid, medtype, detailid, detailtype, item1 through item23). If the value differs, it assigns it. Then, if the object is not initializing (_isInitalize is false) and EditState equals EntityState.Current, it sets EditState to EntityState.Modified. The other entity classes changing alongside use the same pattern with different names. Some test for Original, Persistent or Old. Some write Update or Changed instead of Modified. The behaviour is the same everywhere, but the vocabulary is not.

That mismatch is the problem. Any code that looks for unsaved edits has to know which state name each entity family uses for "clean" and for "dirty". A check written against one family silently misses another. I want every setter to read the same way, using UnChanged as the only clean state and Modified as the only dirty state. Shared persistence or save logic could then treat all entities uniformly. How the EntityState enum itself ends up defined probably needs a look, to confirm that UnChanged and Modified exist and that the old names are retired or at least no longer referenced.

I considered two alternatives. One was to make the old names aliases of the new ones in the enum. That would compile without touching the setters, but several names would keep meaning the same thing, which is the confusion I want to remove. The other was to pull the repeated "mark dirty if clean" block into a helper on the base class. That would be cleaner long term, but it is a larger refactor across many generated-looking setters and changes their shape. For now I replace only the state names in each condition and assignment and leave the surrounding structure alone.

The semantics must not shift. Setting a property to an equal value still does nothing, and the comment here notes that null to empty string counts as a change because the two are not equal. While _isInitalize is set, nothing is marked. An entity in any state other than UnChanged, such as Added or already Modified, keeps that state. Only the UnChanged-to-Modified transition happens. The inline comments in this file and the first Medicare file still describe the rule in terms of Current, and some others say Original. They will read stale after this, but the rule they describe still holds.

The change is mechanical but wide. It covers every setter in this class, the other Medicare entity, the MedicalMaterialFull, EMRPAD, MedicalRecord and ClinicalPathway classes, and further files beyond those. I need to catch every occurrence, including oddly indented ones such as outhostype, or an entity will stop going dirty and its edits will not be saved. Anything that assigns EditState directly, such as loaders, save routines or state resets, probably uses the old names too and has to move to UnChanged and Modified in the same pass. Otherwise a freshly loaded entity might never be in UnChanged and setters would never fire.

Tests should pin down four cases for a representative entity from each family. An entity in UnChanged becomes Modified after a setter receives a different value. Assigning an equal value leaves it UnChanged. Assignments made while initializing leave the state untouched. An entity in another state, such as Added, keeps that state after a change. A check that loading an entity leaves it in UnChanged would also guard against a mismatch between the loader and the setters.